Building a DataTable from a sheet range that does not start at the first column gives wrong rows: values go into the wrong slots or overrun the array. Cells with a non-General format that hold text (such as "@") come back empty. Both should return their displayed text.

In the cell loop of the DataTable builder, each value is written to itemArray[i], where i is the absolute worksheet column. The array is one row of the table, so it is probably sized from the requested column span. When fromCol is greater than zero, values land at the wrong offset, and the last column can run past the end. The row index stored under constructTable uses toCol - 1 and has the same fault. The fix is to subtract fromCol at every write. A second fault sits in the formatted-cell branch, which is entered when NumberFormatDefined is true and the format is not "General". It assigns only for Number values, so a text value under "@" leaves the slot unset.

I first write Text in that branch as the default. The numeric and date conversions then overwrite it as before. The test starts reading at column 1 of a sheet whose column 0 holds a value to skip. It puts "North" in a cell formatted "@" and 1.5 in a cell formatted "0.00", then checks the whole ItemArray, including the trailing row value.